Buying the full game from inside a level, through the pause menu, has no test coverage. We need confidence that this path unlocks nothing while the store does not report the item as owned. Once it is owned, it should unlock the full game, clear the rewind count labels and hide the buy buttons on the level-end screens. Otherwise players could pay and still see locked-game prompts.

The existing menu tests drive the game through Play.Start and Play.Do click scripts and check prefs, log lines and UI state. None of them covers starting a purchase from a game screen rather than the main menu. That is where GameManager has its own UI to update: rewindLabel1, buyFullGameLevelFailButton and buyFullGameLevelWinButton. I want one test that walks the real flow from Chapter1. It goes through calibration, then the pause menu, the buy button and the confirm button. It captures the SKU the purchase manager reports, so it marks as owned whatever the flow actually requested rather than a hard-coded product id.

The test needs two phases. In the first, nothing is owned yet. The game should log "not paid", leave rewindLabel1 at "(8)" and keep the fail-screen buy button active. In the second, the same SKU is recorded as owned through the test inventory and the buy flow runs again. Now LevelProgress should read 71, the rewind label should be empty, and neither buy button should be active. I check both buttons together because either one staying visible is the bug I care about. The test ends with Play.NoErrors, so a thrown handler cannot hide behind passing asserts.